In the grid styling code of the multi-data-adaptor configuration, the helpers that build the error-cell and disabled-cell background gradients use throwaway local names like `c1` and `c2` for the two gradient colours. The same pattern appears elsewhere: `item1`, `ud`, `_` and `str1` stand for meaningful values. Readers have to trace each use to work out what the variable holds. The wanted outcome is descriptive local names throughout, with rendering and behaviour exactly as they are today.

Each of the two style builders creates a `GradientStopCollection` and uses a `ColorConverter` to parse two hex colour strings. The error style uses `#FFFCDCDC` and `#FFFCC1C1`, and the disabled style uses `#FFE6E6E6` and `#FFAAAAAA`. The first parsed colour goes into a `GradientStop` at the default offset, and the second goes in at offset 1. The collection then feeds a vertical `LinearGradientBrush` from (0.5, 0) to (0.5, 1). The results sit in `c1` and `c2`, which only say "first" and "second". What the code actually means is the top and bottom of the gradient, so I will rename them `startColor` and `endColor`.

This is a rename only. The hex values, the casts to `System.Windows.Media.Color`, the offsets, the brush end points and the setters stay exactly as they are. I considered folding the duplicated gradient construction into a shared helper, since in the two methods it differs only in its colour strings. That would widen the scope beyond naming, though, so I am leaving it for a separate step. The same naming pass goes through the related files. There `item1` becomes `text` in the search loop, `ud` becomes `entityMetadata`, the loop variable `_` becomes `child`, and `str1` becomes `decodedSecret`. None of those alter logic either.

The one edge case is a shadowing clash. Each new name has to be unique within its method. The two style builders are separate methods, so reusing `startColor` and `endColor` in both is fine. No new test is needed. The existing build and any grid styling checks should pass unchanged, and a quick look at the error and disabled cell backgrounds should confirm the gradients render as before.